When the batch processor moves a customer, transaction, sales order, purchase order, invoice, direct debit or NCALL file into its success folder and a file of that name is already there, the replacement name is built from the wrong file, so it describes a supplier file and not the one being moved. Archived names should reflect the file being archived. Separately, the failed-files area has no folder for files rejected because of logon failures. That folder should be created at start-up alongside the other failed folders, so such files have somewhere to go.

Each processing block follows the same pattern. It builds strCopyFromPath and strCopyToPath, tries IO.File.Move, and in the Catch runs a Do While loop. As long as System.IO.File.Exists(strCopyToPath) is true, the loop rebuilds strCopyToPath as the success path, the type's folder, and a day/month/year/hour/minute/second stamp followed by a directory-entry variable's ToString. In the customer, transaction, sales order, purchase order, invoice, direct debit and NCALL blocks, that trailing variable is dirSupplierfiles. Those blocks iterate their own variables: dirCUSTOMERfiles, dirTRANSfiles, dirSALESORDERfiles, dirPURCHASEORDERfiles, dirINVOICEfiles, dirDIRECTDEBITfiles and dirNCALLfiles.

The cause is almost certainly that the supplier block was written first and then copied for each file type. The folder text box was updated in every copy (TxtBoxCustomerFolder, TxtBoxTransactionFolder and so on), but the loop variable in the rename line was not. So a collision in, say, the invoice folder produces a candidate name whose tail comes from whatever dirSupplierfiles last held, or from nothing useful if the supplier loop has not run. The fix is to point each block's rename at its own loop variable. I still need to confirm that each of those seven names is the current-file variable of its enclosing loop, and that the supplier block legitimately uses dirSupplierfiles.

I could pull this repeated try-move-rename logic into one helper that takes the destination folder and the file. The seven nearly identical blocks suggest that refactor. But it would touch every block's control flow at once, and the per-type code around these lines may differ in ways I would have to check block by block. Correcting the variable in place keeps the change narrow and easy to review. A shared helper can come later as its own piece of work.

The second need is the failed folders. At start-up the code already ensures a failed subfolder exists for each type, using FolderExists and MakeFolder under TxtBoxFailedPath.Text, because a rejected file must be moved in and its .TXT error log written beside it. Files rejected for logon failures need the same guarantee. I am adding "Logon Failures" to that existing set of checks rather than creating the folder at the point of use. That matches how every other failed folder is handled and keeps the rejection path free of folder-creation concerns. Where logon-failure files are actually moved into this folder still needs a look, to be sure the name there matches exactly, including the space.

For edge cases: the folder name is fixed, not taken from a text box, so it does not depend on settings. The Exists check makes it harmless on runs where the folder is already present. In the rename loop, the timestamp only has one-second resolution. If the new name also exists, the loop simply recomputes it, and with the correct variable the candidate now at least names the right file. I am not changing anything about what happens after the loop exits.

A test should place a file in, for example, the invoice success folder with the same name as an incoming invoice, run the batch, and check that the replacement path ends with the invoice file's name and not a supplier file's. It should repeat this for each of the seven types, since each was wrong independently. A second check should delete the Logon Failures folder under the failed path, start the process, and confirm the folder is recreated next to the per-type failed folders.